A View<T> cannot be indexed by position, and a foreach over it does not give the caller the element, so code that reads or changes items has to work with raw pointers. Views should support by-reference element access by long index and in foreach loops.

Today View<T> exposes AsSpan, which narrows Count to int with a checked cast, and a RefIterator from GetEnumerator whose MoveNext pre-increments CurrentPtr and compares it to End. The iterator has no Current, so the foreach pattern is incomplete and callers cannot get at the element through it. There is also no indexer, so random access means going through Ptr, GetPtr or AsSpan, and AsSpan throws once Count exceeds int.MaxValue. The new memory types, such as ArenaList<T>.AsView, hand out views, which makes this gap more visible. I add a ref-returning indexer taking long that goes through GetPtr, so whatever bounds handling GetPtr does applies; I still need to check what that is. I also give RefIterator a ref Current over CurrentPtr.

Returning by ref lets foreach with ref var and index assignment write straight into the underlying memory without copying unmanaged structs. I also need to check the doc comment above AsSpan, because it about the int cast. It must stay attached to AsSpan and not end up on the new indexer. The file gains a using for RalnoNia.Memory. Tests should cover: foreach over an empty view runs no iterations; iteration visits exactly Count elements starting at the first, which depends on where GetEnumerator places CurrentPtr; writes through ref Current and through the indexer show up in the backing memory; and indexing at 0 and at Count - 1 works with long indices.